The level check that aims a crosshair beam at a spawned guttertank places the enemy 10 units ahead, which is probably too far for what the beam is meant to reach or for what we want to observe. The guttertank should stand much closer, with the printed description kept in step, so the reported hit position reflects a nearby target.

Right now the script spawns a Guttertank from the prefab with a distance argument of 10f while still in the Main Menu scene, then loads "Level 0-1", runs two frames, finds the single BeamgunBeam and prints its hitPosition along with a note that a guttertank stands 10 ahead. The distance argument is the only thing controlling where the tank ends up, so I lower it to 3f. The likely reason is that the beam's reach or what it hits in this level doesn't give a useful reading at 10 units. I expect this to go together with changes in other files that decide how far the beam reaches or what it collides with, and those still need a look.

The printed message contains the distance as literal text, so it has to change to 3 too, or the output would describe a setup that isn't there. A check of this output should confirm that hitPosition lands on the tank about 3 units ahead and not past it.